In the breakpoint-marking code, the local that holds the chosen line style for a breakpoint is named `n`, which says nothing about its purpose. Readers have to trace it back to see it is a style ID. Give it a descriptive name without changing behaviour.

The method picks BreakpointStyle or BreakpointDisabledStyle depending on breakpoint.Enabled and stores the result in a local called `n`. That value is then passed either to the range overload of Source.LineStyles.SetLineStyle, with -1 as the old style, or to the overload that takes the zero-based line index breakpoint.LineNumber - 1. The name `n` reads like a counter or index, which is confusing right next to a line number. I am renaming it to `lineStyle` so it matches what SetLineStyle expects.

This is only a rename. The conditional, the range null/empty check, the -1 sentinel and the line offset all stay exactly as they are. Since the variable is local, only its declaration and its two uses change. No test should change result, and existing breakpoint-styling tests, if there are any, should still pass.